The table cell selector shows the wrong title, description and role name for the mode it opens in. The header and footer wordings appear to be swapped, so users are told to pick the wrong part of the table. Each mode should show its own texts.

In `TableCellSelectorViewModel`, `Title`, `Description` and `RoleName` each choose between a `Text01` and a `Text02` localization key. The condition is `Mode == SelectorMode.Footer`: Footer gets `Text02` and every other mode, including `TableHeader`, gets `Text01`. The `Text02` strings are probably the table-header wording, so the condition has the wrong mode. I'll make all three properties test `SelectorMode.TableHeader` instead. That gives `TableHeader` the `Text02` keys and sends Footer, and any other mode, to `Text01`. I'm fixing the condition rather than swapping the resource keys. The keys and their translations in every locale then stay as they are, and nothing else that uses them is affected.

I still need to read the resource values to confirm that `Text02` really is the header wording. I also need to check which other `SelectorMode` values exist, because any of them would now share the Footer texts. A test should build the view model in each mode and check that all three properties resolve to the expected keys, so they can't drift apart again.